The alarm center and the new-mail alarm service no longer line up with the notification payload and with Show's parameter names, so the alarm code does not build. Banners still need to carry the approval run and the mail and account to route a click to.

Right now WorkflowAlarmCenter builds its notification with AlarmId, RouteMailId and RouteMailAccount. The payload it feeds probably takes WorkflowName, ApprovalRunId, MailId and MailAccount now, and has no alarm id. I'll map the values across. The local routeMailId and routeMailAccount go into MailId and MailAccount. WorkflowName is an empty string in both places: an inbox-published alarm has no workflow behind it, the same way RunId is already empty there, and the transient notice has none either. I could bring the alarm id back onto the payload instead, but that widens a shape the other callers probably already depend on. I still need to check whether any click handler or dismissal path used that id.

MailArrivalAlarmService calls Show with mailId: and account:. Those names have to become routeMailId: and routeMailAccount:, to match Show's parameters. A test should check two things. First, a single mail alarm, and a consolidated one routed to its first item, both produce a banner that carries that mail's id and account. Second, the transient notice goes out with empty routing and is not stored in the inbox.